The test helpers repeat the same low-level code in several places: reflection to fire a control's protected On… handlers, free-port lookup, and reading the OPOS printer journal. This makes the tests noisy and the copies likely to drift apart. Each piece should live once in the shared test support, and every test should use it.

In this settings form test I open the web-service URI dialog by firing the Ctrl+Alt+Shift+U key press. Today that means fetching OnKeyDown from GetType(Control) with Instance and NonPublic binding flags, then invoking it on fSettings with a KeyEventArgs. Ui.ClickOn does the same thing for OnClick, and Screens.Press does it for OnMouseDown and OnMouseUp. So I am moving that reflection call into one helper in the Ui module that takes the control, the method name and the event args. ClickOn, Press and this test all call it. The key-press test keeps its existing Ui.Answering structure, and only the action lambda gets shorter.

While I am in there I am doing the same for the other copies. The free-port lookup in the Smtp and StandIn constructors goes into TestSupport. The journal reads in the printing and tender tests go there too. The journal helper returns an empty array when the file does not exist yet, which lets WaitFor poll for "CUT 95" without a separate File.Exists check. No behaviour changes except that the tender test now waits for a journal line that is exactly "CUT 95" instead of any "CUT" in the text. The existing settings, tender and printing tests should pass exactly as before.